The computer bot picks ways at a path switcher from stale numbers. When its periodic check comes due, only one way's weight is recalculated, and the other ways get that single shared value back. Every way should be re-evaluated on each check and keep its own weight.

Today the per-way evaluation in PathSwitcher adds Time.deltaTime to calcSwitcherWayTime. Once that passes calcSwitcherWayCheckTime, it resets the timer straight away and computes the damage estimate. Between checks it returns calcSwitcherWayOutput, which is one field shared by all ways. If the caller walks the ways in turn, the first way resets the timer. Every later way in that pass then gets the first way's output, and the bot compares identical or mismatched numbers.

I'll reset the timer only when wayIndex is switcherPaths.Length-1, so every way in the pass recomputes. Between checks I'll return switcherPathsBotK[wayIndex], that way's own stored weight, instead of the shared output. I still need to confirm that the caller loops in index order up to the last way and stores each result in switcherPathsBotK. Otherwise the timer never resets, or the cached value is stale. A test should give two ways clearly different weights and check that after a check each keeps its own value and the bot takes the better one.